When the interpreter peeks at a pending procedure definition, parenthesised group or sub-expression and then pops it, the node is evaluated twice, so any side effects such as assignments or output happen twice. The node count is also wrong: a single bare node counts as two. Each pending item should be evaluated only once, and the count should match the real number of items.

In the read path, nodes of kind ProcedureDefinition, Parenthesis and Expression are evaluated through AplInterpreter.WalkTree and wrapped in a RuntimeValueNode. That wrapper is only kept in a local variable, and TopNode still holds the unevaluated node, so a Peek followed by a Pop walks the tree again. My fix is to write the value back into TopNode. If TopNode is an Expression link, I rebuild the link with the same DebugInfo and Left and put the value in Right. If TopNode is a bare node, it is replaced by the value itself. This is simpler than adding a separate cache of evaluated nodes. I should still check that the node being read is always TopNode.Right or the bare TopNode, because the rebuild depends on that.

CountNodes starts at 1 and adds one before its first check, so a bare node counts as 2. It also counts one item too many when the last link's Left is null. The rule I want is one item per link, plus one more if a bare node hangs below the last link, and a bare TopNode alone counts as 1. Tests should show that a side-effecting expression runs once across a Peek and a Pop, that a bare node counts as 1, and that chains with and without a trailing bare node give the right count.